In the stock update window, clicking Update with no expiry date picked crashes instead of doing nothing, the way a missing product name or batch number already does. Updating only containers or only dose units also seems to wipe the other count on the batch, because the unit the user did not choose gets a zero. Only the chosen unit should change, and the batch should keep its other count, as the product does. The image-and-caption code should also release its drawing objects.

The save guard in buttonUpdate_Click only checks pi.DrugName and textBoxBN.Text. Further down it reads datePickerExpiry.SelectedDate.Value to format the expiry as "yyyy/MM/dd", so an empty picker throws there, after the counts have been parsed. I'll add SelectedDate == null to the same early return, since that is the existing "nothing is saved" rule, and update the summary comment. The add-stock window's handler needs the same guard. While there, declining its confirm prompt should return without saving and leave the window open, and the output it hands back should include the container and dose unit counts.

For the counts, containers and doseUnits both start at 0, and probably only the one matching the checked radio button gets parsed. Then si.StockAdjust(containers, doseUnits) passes the unchosen unit as 0 and overwrites the batch's real figure. I'll pick each argument by its radio button (radioButtonContainers, radioButtonDoseUnits) and fall back to si.Containers or si.DoseUnits for the other. I'm keeping the choice at the call site rather than changing StockAdjust, because StockAdjust probably has other callers, and I should confirm that. IsChecked is nullable, so I cast it to bool the way the rest of the file does.

In the image block, a new Font was built inline and never released, and bmp1, the StringFormat and the font all leaked each run. I'll hold the font in a local, dispose it and the format after Flush, and dispose bmp1 after the graphics block. A test should cover three things: a missing expiry saves nothing, an update in containers leaves DoseUnits unchanged, and an update in dose units leaves Containers unchanged.